Follow and unfollow queues are not kept apart per account. When two accounts queue the same Pinterest user, the second save either fails to create its own row or overwrites the first account's row. Updating one account's unfollow board or unfollow user can change another account's copy. Listing unfollow boards or users in posting mode does not return rows that are plainly queued. Each account's queued follow and unfollow entries should be stored, updated and listed on their own. The tests should cover this so it stays fixed.

SaveFollowUserSetting decides between INSERT and UPDATE by calling IsFollowUserExisting(user.UserID), which looks only at the userid. Its UPDATE also matches WHERE userid=@userid alone. Take two accounts that both collect "f1". The second save finds the first account's row, goes down the UPDATE branch, and rewrites every followusers row with that userid, accountid included. The second account never gets a row of its own, and the first account loses its row. I intend to scope both checks by account. The existence test becomes IsUserExisting(user.BoardID, user.AccountID, user.UserID), and the UPDATE matches on userid AND accountid, so other accounts' rows stay as they are.

One alternative is to keep the userid-only check and add the accountid to the UPDATE only. That still sends the second account into an UPDATE that matches nothing, so it returns 0 and stores nothing. The check and the WHERE clause have to agree on the same key. The lockit behaviour stays as described: lockit forces the UPDATE even for a user not yet stored, and then 0 rows are affected.

Posting mode for unfollow listings ordered by QueuedOn DESC. Per the comment I am writing, the unfollow tables have no queue columns, so that ordering cannot work there. The obvious fix would be to add queue columns, but the unfollow flow never queues anything. Ordering by CollectedOn DESC is the honest choice. I am changing the board listing. The user listing, GetUnFollowUser with ISpostingpin true, probably has the same problem and needs a look too, since the tests will call it with true.

The row reader copies isUnfollowed into FollowersCount. That corrupts FollowersCount and never sets IsUnFollowed. I will map it to IsUnFollowed with Convert.ToBoolean. This matters because the tests read back rows saved for a second account, and those rows rely on clean defaults. SaveUnFollowBoards and SaveUnFollowUsers probably follow the same userid-only or boardid-only pattern in their UPDATE. The new assertions require those to be scoped by account as well, so I need to check them. IsUnFollowUserExisting also has to cope with a row whose other columns are all null.

The tests should pin down the following:
- A second account saving board "x1" with PinsCount 7 keeps 7 after the first account updates its own "x1" to 2.
- Saving follow user "f1" for a second account returns 1 and leaves both accounts with the user existing.
- After the first account updates its "f1" to PinsCount 4, the second account's copy still reads PinsCount 0 and keeps its own AccountID.
- Both unfollow listings return "x1" in posting mode as well as in normal mode.
- Marking the first account's unfollow user as posted empties its unposted list, while the second account still lists "x1".
- A bare unfollowusers row inserted with only userid and accountid is still reported as existing, which guards the existence check against rows with null columns.

The existing assertions stay unchanged: the counts, the queued versus unqueued split, and SaveForAutoPost picking "f2". Together they confirm that the per-account scoping does not change the results for a single account.